The end-to-end tests that drive the menus set up a race with a fixed sequence of left/right/down presses. Any change to the track list, the default values or the row order quietly breaks them. They also never choose the AI difficulty. Several player-facing flows have no coverage at all: starting a race from the main start button, pausing and resuming during the countdown, leaving a race with back or Escape, and leaving an attract-mode race that starts again after the menu idles. The race setup should be robust, and these flows should be checked.

Today the race-setup helper in these tests reaches the track screen and then sends hand-counted key sequences: one right, then a down with five lefts, and so on. After that it asserts that the texts "TRACK: < Canyon >", "LAPS: 1 >" and "OPPONENTS: < 1 >" are present. The counts only work for the current default values and row order. Difficulty is never set, so "easiest opponent" in the comment is assumed rather than chosen. The helper also waits for "LoadingSection" before "RaceSection". That probably makes it fragile if loading finishes quickly enough that the section is never seen by the wait. Waiting for the race section alone is enough.

Counting presses is the root problem. I would rather name what I want. The Play harness now has a Choose method that moves down until the named selector is selected, then steps left and then right until the given row text appears, and finally asserts it. I use it for TRACK_LIST, LAP_NUMBER, IA_NUMBER and IA_DIFFICULTY, with the same expected texts as before plus "DIFFICULTY: VERY EASY >". This reads as intent and survives reordering. The searches are bounded, so a missing value fails on the assertion and does not loop forever.

With setup reliable, I add the flows that are missing. The first test starts a race through START_BUTTON. It checks that RaceLoader.GameMode is GameMode.RaceStart and that the track is "Canyon". It then drives to the scoring section, continues, and expects the main menu. The second test covers pausing. After 60 frames a quick race should still be in the countdown. Pressing start should switch to RaceState.Paused and show "RESUME". CountdownTimeLeft must not change over 120 paused frames, because a countdown that keeps ticking under the pause would be an actual bug. Pressing start again returns to Countdown and hides "RESUME".

The edge cases for leaving matter. Back during the live countdown must not leave the race, so I assert the section is still "RaceSection". Start followed by back, meaning back from the pause menu, must reach the main menu. A second race then checks that the Escape key also leaves.

Finally, the attract-mode test already waits for the demo race to finish and return to the menu. I extend it so that the idle timer fires again: RaceSection returns within 60000, and after some frames pressing "y" brings the player back to the main menu. That pins down both the repeat and leaving an attract race by input. I still need to check that "y" is a key the harness maps to the intended action, and that START_BUTTON and the selector ids match the real menu ids.